The portal business-layer component files carry many stale using directives that point at namespaces they no longer use. Some point into parts of the system the portal should not depend on, such as service-desk workflow contracts, database object services, queue senders and command logging. This hides the real dependencies of the portal business layer. The wanted outcome is that each component file imports only what it actually uses, and that everything still builds and resolves as before.

This component file imports a long list of namespaces. Several of them look unused: the CheckListTemplate and SelfService contracts, Valnonex.Database and its Objects and ObjectService namespaces, the engine service contracts, Hosting.CmdLog, Utility, WorkProcess.Core.Engine and Requests, the portal ServiceCatalog namespace, the BizLayer data contracts, the three SPS workflow contract namespaces, and the QueueSender utility. I want the file to reference only what it uses, so that the portal's real dependency surface can be seen and the service-desk and workflow references can eventually go. I am only dropping directives here and leaving the code alone. The nearby component files get the same cleanup. Where ServiceBookingInfo would become ambiguous between the ServiceCatalog data contracts and the SPS portal data contracts, those files get an alias that points at the SPS one.

The risk is that a directive still brings in an extension method or a type that is only resolved implicitly. The compiler will report that, so every removal has to survive a build. I keep the journal, html, hosting, resources, workflow service, WorkProcess.Core, approval, licensing, security and data-layer imports, because the body probably still uses them. Since other files are losing their references to these same areas, the container wiring should also be checked. A test that runs the dependency registrator and then resolves the portal's order service and the workflow engine would pin down that nothing the callers need disappeared along with the imports.